Several test classes each carry their own copy of the same small helpers. One turns a flat list of alternating names and values into a hashtable for a command call. One writes a record to a company folder's store through the data bridge. One appends a row to a DataTable. One reads a single value back with SQL. The copies are identical loops pasted into each fixture, along with the using directives they need. Gather this plumbing in one shared place so fixtures stay short. A fix or change to the pairing logic should then happen once, and test behaviour must stay exactly as it is.

In this payroll grid fixture, three private helpers each rebuild the same plumbing. `Run` walks `parameters` two at a time into a `Hashtable`, then passes it to `_service.ExecuteAndReturn` under "PR_Entity_Commands:" plus the command name, using `resultKey ?? "PRData"` as the key. `Insert` runs the same pairing loop, opens `CompanyDatabase` on `_folder` and calls `CompanyDataBridge.ExecuteNonQuery` with `QueryType.Insert`, throwing away the count. `Add` creates a new row on a `DataTable`, sets each named column and adds the row. The payroll EFT-style fixture, the combo provider tests, the Aatrix helpers and the AR tests hold the same loops almost word for word.

Nothing is broken today. The trouble is the duplication: the pairing loop exists in every fixture, and most copies drag in `System.Collections` or `Sage.Data.CRE.Transactional` just for these few lines. The copies already differ slightly. The payroll fixture has a `Write` that takes any `QueryType`, the Aatrix helper resolves its folder from the session, and AR reads scalars through `SqliteCommand`. Any change to how records are written would have to be made in each of these places.

I'll put an internal static helper class in the `Enterprise.Tests` namespace, visible to every fixture. It will have `Pairs` for the name/value hashtable, `Write` taking folder, table, query type and pairs, `Insert` as `Write` with `QueryType.Insert`, `Add` for DataTable rows and `Scalar` for a single SQL read. I'd rather keep each fixture's thin private wrappers, such as `Run` and `Insert`, than make every call site use the shared class directly. `Run` carries a per-fixture command prefix and default result key, and `Insert` hides `_folder`. Those facts belong to the fixture. `Add` does not depend on any fixture, so its call sites can call the shared version and the private copy can go. I considered a common base class for the fixtures, but they build their services and folders differently, and inheritance would tie unrelated suites together. Static helpers that take the folder as an argument avoid that.

Behaviour has to stay byte-for-byte the same. `Pairs` still loops with `i += 2` and reads `i + 1`, so an odd-length argument list fails the same way it did before. Keys still go into the hashtable as objects. `Add` still casts the name to string. `Write` still opens a fresh database and bridge on every call and passes an empty where-clause and null filter parameters. In `Run` the `resultKey ?? "PRData"` fallback stays in the fixture, not in the shared class. The Aatrix `Add` keeps resolving its folder from `CRESessionFactory` before it delegates.

After the move, this file no longer needs `System.Collections` or `Sage.Data.CRE.Transactional`. `Sage.Data.CRE` probably still matters for other references here, so I'll leave it. The other fixtures shed their duplicated using directives the same way. AR drops its `Mono.Data.Sqlite` import once `Scalar` delegates. I'll build after each file, because an unused import is harmless but a missing one isn't, and there are probably more fixtures with the same pattern to check.

No new test is needed, because the existing suites are the check. The employee grid test here seeds PRX tax status rows, employee, pay, deduction, fringe and state rows, then reads them back through the grid. If it passes unchanged, the shared insert, row-add and command-pairs paths behave as before. The payroll, combo, Aatrix and AR suites cover `Write` with other query types and `Scalar`.